The store screen has three problems. First, its free offers and paid pack rows are built before the cached settings are applied, so they can reflect defaults instead of the saved state. Second, the Rate and +1 offers always point to one fixed store listing, whatever package is actually running. Third, a pack row whose price label or buy button starts inactive gets no text, or throws when wiring the button. The store should show the player's real state, link to the running app, and fill every row reliably.

StoreController builds its offers and packs in Awake, and it deliberately does not raise offersChanged there so the menu's own first refresh picks up the rows. The problem is timing. Awake runs before ApplicationController.Start applies the cached settings. Because applying those settings raises no change events, the store never hears that its data moved. The simplest fix is to build in Start instead, and still not raise offersChanged. That relies on ApplicationController's Start running first. Unity does not promise that order on its own, so I need to check the script execution order, or whatever the test host does. The menu's first refresh must also still come after the build, or the rows will be missing.

The RATE and PLUSONE branches hardcode the package id inside both the market URL and the +1 URL. Using Application.bundleIdentifier keeps the URL prefixes as they are and makes the links follow whatever build is running. That is better than swapping in a different constant.

In buildPacks, GetComponentsInChildren<Text>() and GetComponentInChildren<Button>() skip inactive objects. A row with a hidden label or button therefore gives too few labels, which breaks labels[1], or a null button. Passing includeInactive true fixes both. For the button I have to use the plural call and take the first entry, because the single-result overload here takes no such flag. The code still assumes the first label is the description and the second is the price, so the prefab must keep that order.

Tests should check that the offers reflect cached settings on the first refresh, that the Rate and +1 URLs carry the bundle identifier, and that pack rows with inactive children get both texts and a working click listener.